Gathering cloud usage statistics fails when no licence has loaded yet: the code reads the quota expiry dates from the licence manager's quota, which is null at that point, so the whole stats request throws instead of returning. Statistics should still come back before a licence is present, with no credit, indexing or form pool treated as the current one.

Right now the stats method finds the current app-credit, indexing and form pools by filtering `AppCreditPools`, `IndexingPools` and `FormPools` on `y.Expiry` against `_licenseManager.LicenseQuota.AppCreditQuotaExpiry`, `IndexingQuotaExpiry` and `FormsQuotaExpiry`. Those member accesses sit inside the query lambdas, so when EF builds the query and evaluates the captured expression, a null `LicenseQuota` blows up with a null reference. The obvious fix of writing `?.` inside the lambda is not possible, because null-propagating operators are not allowed in expression trees. So I read the three expiries into locals once, before the queries, using `LicenseQuota?.` there, and compare `y.Expiry` against those locals. That also reads the quota before the queries instead of inside each one, and I will add a short comment saying why the value can be null.

With a null expiry the filter becomes a comparison against null. My intent is that no pool matches, so `FirstOrDefaultAsync` returns the default id; that only holds if pools always carry an expiry, which I still need to confirm against the pool models. A similar unguarded read of `LicenseQuota.IndexingQuotaExpiry` in another class needs the same `?.` guard. Other callers of `LicenseQuota` probably deserve a look too. A test should run the stats path with no licence loaded and check that it returns rather than throws, and that with a licence loaded the pool whose expiry matches is still picked.